In the SensorDemoNET35 tests, the code that fakes a click and the code that renders a control each spell out the same reflection call into Control's protected methods. I want one shared way to raise those events, so that further simulated window events don't add more copies of that reflection.

The test class has two helpers that reach into Control through reflection. Click looks up the non-public instance method OnClick and invokes it with EventArgs.Empty. The render helper looks up OnPaint and invokes it with a PaintEventArgs built from a Graphics over a bitmap sized to the box. The GetMethod call with BindingFlags.NonPublic | BindingFlags.Instance, followed by Invoke, is duplicated. Any test that needs another event, such as a resize or mouse event, would probably copy it a third time.

I'll pull this out into a small static helper that takes the control, the method name and the EventArgs. Click and the paint path will both call it. I'm keeping it as a plain name-based lookup on typeof(Control) rather than a typed delegate per event, because every On... method needed has the single-EventArgs signature and the lookup stays simple. Behaviour shouldn't change. The existing click and rendering tests should still pass unchanged, and that is the check.